When the user presses Stop while passwords are being generated, the usernames that are asked for next in the same generation still come out in full. Stop should end the whole generation: the usernames should stop as well. The next generation should run normally again.

Today the shared Generate loop clears vStop every time it begins, for every call. DoGenerate asks for the usernames after the passwords. So a StopGeneration that lands during the passwords is wiped out as soon as the usernames start, and the full list of usernames is still produced. The fix I want is that only a password call starts a fresh generation and clears the flag. A username call keeps whatever flag the passwords left, so a Stop carries over. I prefer this to adding a separate reset call for DoGenerate to make, because it keeps the rule inside Generate, where the loop already lives.

A test should call StopGeneration from a PasswordGenerated handler, then ask for 50 usernames and expect just one. It should then remove the handler, ask for passwords again, and get the full 50 usernames, which proves the next password call clears the flag. One edge case needs a check: a username call made on its own after a stopped run would also stay stopped. I need to confirm that usernames are always asked for after passwords.